The bush generator picks texture cells as if every atlas were a 4×4 grid. On a one-cell texture, or any other layout, bushes can sample outside the texture. Separately, a bush that a nearby road has hidden can be brought back by a farther road checked after it. Both need fixing.

Right now the cell index comes from Random.Range(0, 16), which only fits a 4×4 atlas. The component already has textureCellsX and textureCellsY, so the range should be their product. With the default single-cell texture that always gives cell 0, and the bush covers the whole texture. The UV lookup that turns a cell into coordinates probably already uses those same fields, but I still need to check it.

In the road loop, a road closer than roadDistance takes 1 from activeVal and sets enlargement to zero. A later road that is farther off falls into the else branch and sets enlargement again from its own distance, so the road order decides the result. I'll enlarge only while activeVal > 0, so a bush that a road has already hidden stays hidden. I won't try sorting roads or breaking out of the loop, because each near road still has to subtract its 1. The test should give roadDistanceEnlargement a non-zero value and place a near road and then a far road. It should check that uv2 stays zero, and that uv[2] is (1,1) for the default one-cell texture.